Toast notifications break in two ways. Showing a toast for a package that already has a toast id moves the shared "next new id" counter back down to that package's id, so a later new package can be given an id already in use. The toast icon is also saved as corrupted JPEG data. Known packages should leave the counter alone, and the icon file should contain exactly the bytes that were encoded.

In the branch that stores the toast id, the code always writes packageId into "ToastIdStart" (or 0 when packageId is Int32.MaxValue) and then stores the id under the package identity with "/" replaced by ".". That is correct for a newly issued id. For a known package, though, packageId is its stored id, which is lower than the counter, so the counter drops and later ids can collide. I only want the counter to move when packageId equals the current counter plus one. That covers the newly issued case, and the wrap to 0 at Int32.MaxValue still happens. The package's own id is still saved either way.

The icon path has a separate problem. CreateJpeg reads the JPEG stream into a string with Encoding.Default, and ConvertToJpeg writes that string back with Encoding.Default. Default is not guaranteed to map every byte to one character and back, probably UTF-8 or a multibyte code page, so invalid sequences get replaced and the JPEG is damaged. Passing bytes instead of a string would be cleaner, but the string result may be used elsewhere, so I'll keep the shape and switch both the reader and the writer to Latin-1 (code page 28591), which round-trips each byte. Both sides must change together, and I'll update the comment. I still need to check that code page 28591 resolves on the target runtime without extra registration.

For the test, I'll seed "ToastIdStart" as 7 and "Editor.x64" as 3, then call CreateToast. It is expected to throw when it draws the icon without a WPF application, but the ids are settled before that point. Afterwards both values must still be 7 and 3.